Dashboard_SimplePAV declares Description, Title and NavigateInDashboard, but they are not tied to the IDashboardComponent interface. As a result, the control does not properly implement the contract that the dashboard host relies on. Those members should fulfil the interface so the component can be used like the other dashboards.

In VB.NET, a class member only satisfies an interface member if it carries an explicit Implements clause. Matching the name and signature is not enough. Dashboard_SimplePAV's Description and Title auto-properties and its NavigateInDashboard event have none. If the class lists IDashboardComponent among its interfaces, as it probably does since the event's type comes from that interface, the compiler reports those interface members as unimplemented. The fix is to add "Implements IDashboardComponent.Description", ".Title" and ".NavigateInDashboard" to the existing declarations. I keep the names, types and auto-property form unchanged.

Dashboard_Main and Dashboard_PAV have the same gap and get the same treatment. In Dashboard_PAV I also qualify IDocument as Renvetro.Document.IDocument, so I should check whether SimplePAV's Init needs the same qualification. Navigate already implements INavigator.Navigate, so I leave it alone. The test that matters is that the project builds and that the host can set Title and Description and subscribe to NavigateInDashboard through an IDashboardComponent reference.